On the dispatch-guide page, header changes are not reliably carried into the document that gets saved. This covers the issue date, dispatch and transfer types, receiver, transport, destination and amounts. The user edits these fields, saves, and can lose the edits. The references section also does not list the guide's references properly, and it does not page through them or show when more references follow. The page should write every header value the user can edit back into the document before saving. It should also show the document's references one page at a time and indicate when a next page exists.

Today the page holds the document in AV67sdtDTE and spreads its header into page variables such as AV24FchEmis, AV73TipoDespacho, AV61RutRecep, AV18DirDest and AV45MntTotal. That is probably done by the routine the code calls 'CARGARSDT'. The item grid's Load routine walks gxTpr_Item with AV107GXV1, sends one row per item through sendrow_2952 and sendsecurityrow_2952, and rebuilds the quantity, line count, net, tax and total. There is no matching step in the other direction. Nothing copies the edited variables, or the amounts Load recomputed, back into AV67sdtDTE. Whatever writes the header from the document, likely grabacabeceradte, would therefore see stale values.

I will add a 'GRABARSDT' routine, S122, that assigns each page header variable to its gxTpr_ property on AV67sdtDTE. The copy runs from the dates and indicators, through the receiver, transport and driver, to AV44MntNeto, AV40IVA and AV45MntTotal as Load left them. It also covers the destination fields, the agent code and local id, the trailer plate, and the departure and arrival fields. I am deliberately not touching issuer data like gxTpr_Rutemisor, gxTpr_Rznsocemis or gxTpr_Foliointerno. The page does not edit those, so they keep whatever dpdte read. I prefer one routine that fills the document over writing page variables straight to storage. It keeps the document as the single thing the save path consumes, and it mirrors the load side field for field, which makes gaps easy to spot. The save event still needs a look to make sure it calls S122 before handing the document on.

For references I will add a Load routine for the reference grid, E201C3, built on the same shape as the item loop. It iterates gxTpr_Referencia with AV109GXV2 and unpacks each SdtsdtDTE_ReferenciaItem into AV42LineaRef, AV77TpoDocRef, AV31FolioRef, AV25FchRef, AV13CodRef and AV58RazonRef. Unlike the item grid, it pages. A row goes through sendrow_4043 only when GRIDDTESII_REFERENCIA_nCurrentRecord is at least nFirstRecordOnPage and strictly below nFirstRecordOnPage plus subGriddtesii_referencia_fnc_Recordsperpage(). A record at or past that upper bound sets nEOF to 0 to signal a next page. The current-record counter advances for every reference, including those skipped before the page. subGriddtesii_referencia_Recordcount is set to the collection's count. The row image AV36ImgRef and its URL variable are resolved once before the loop, since they do not vary by row.

Edge cases: with no references the loop never runs, nEOF stays 1 and the record count is 0, so the grid shows empty with no next page. A last page that is exactly full also leaves nEOF at 1, which is correct. The routine never resets nCurrentRecord itself, so I need to confirm the grid refresh zeroes it before each load. Otherwise a second load would page from the wrong offset. wbStart is set to 404 unless it is already -1, as the other grid does.

While here I will drop the GeneXus.Cache and GeneXus.Search imports, which this file probably no longer needs. A build will confirm that. The sibling partial and the new dpdte and SdtsdtDTE types must expose every property I assign.

A test should fill the page variables, run S122, and check that each listed gxTpr_ property matches. It should also confirm the issuer fields are unchanged. For the grid, it should load documents with zero references, exactly one page, and more than one page. It should assert which rows are sent for a given first-record offset, the record count, and whether nEOF flips to 0.